Zeroing a statistic the server has already synced does not work for MAX or MIN keys. A negative delta cannot cancel a value that merges by maximum or minimum. Resetting such a statistic, for example a racer's top speed, should leave 0. A later overwrite should then stick.

Today `SetZero` treats every synced key the same way. It writes the negative of the synced value into `EntriesLocal`, expecting the delta to cancel out when merged. That works for a summed key. For a key whose policy in `_dictPolicies` is MAX or MIN, the merge probably picks the larger or smaller value rather than adding them. A negative pending value then cannot bring the key back to 0, and the old synced value survives.

My fix handles a synced key with a policy other than NONE separately. I drop its entry from `EntriesSynced` and leave 0 pending locally. Keys without a policy, or with NONE, keep the existing delta path. A key that exists only locally is still dropped. Adding a MAX/MIN branch inside the merge code was another option, but that would touch more code than a reset needs. The test should sync a MAX key at 10, zero it and check that `Get` returns 0. It should then sync again, overwrite the key with 7 and check that it reads 7.